The counter on Tank that tracks how many of its shots are still in flight is named CountHitGreet, which says nothing about its purpose. Readers of Bullet and Tank have to look up its doc comment to understand it. It should carry a self-explanatory name.

In Bullet, every handled hit gives the firing tank its fire back through canFire = true and decrements tank.CountHitGreet. It then schedules DelayStopBullet after 0.02 seconds and HideBullet after 0.1 seconds. When two bullets collide, the other bullet's tank is decremented the same way. On the Tank side, the counter is reset to zero on spawn and incremented on fire. Its doc comment already reads "Shots of this tank still flying", so the name is simply misleading. I'm renaming the field to CountBulletFlying and changing no behaviour.

Because this is a public field, every reference has to change together: the declaration, the reset and increment in Tank, and both decrements in Bullet. Anything else that reads the field probably needs a look too. I'm keeping the field rather than deriving the count some other way, because the goal is readability and not logic. The field is HideInInspector, but that only hides it in the inspector, so Unity still serializes its value under the old name. A test should confirm the count goes up on fire, down on hit, and is zero after spawn.